The integration test for entering a key on the ManageCustomer page still expects the old confirmation, "The key has been assigned to the customer." The page now answers with wording that also covers saving the key when no customer is given. The test should expect that wording so it passes.

The test first checks that the lookup Ajax call returns KEY-C4-7788. It then posts tbKey with that value to ManageCustomer.aspx and asserts on the confirmation text. It also checks that the key appears in the response and that exactly one row links the customer to the key in tblCustomerInfoWASActivation. The page's message now reads "The key has been saved and assigned to the customer, if one was given." It says the key is saved either way and tied to a customer only when one is present. The old assertion therefore fails even though the behaviour is right. The message probably lives in page markup or a resource rather than in code, and I still need to confirm where.

I only update the expected string, matched as a substring, including the final period. I leave the other checks alone: the key echoed back and the count of 1 in the join table. Together they still show that the assignment really happens in this customer case. The message text alone no longer proves that, because it now covers the no-customer case as well.